The optional parameter `skipEmptyRows` on the sheet-writing method is misleadingly named. It does not skip rows. It drops decimal or floating columns whose values are all below 0.005 in magnitude. Callers reading the signature expect row filtering. The parameter needs a name that says what it actually does, so the code no longer has to rely on a "despite its name" comment to warn people.

Right now the method takes `bool skipEmptyRows = false`. Inside the column loop, when this flag is set, it skips a non-label column that is numeric, is not an integer column, and has no significant amount according to `HasSignificantAmount`. The comment states the threshold as 0.005 in magnitude. A comment is needed to explain that the flag drops columns, not rows, which shows the name is wrong. I'll rename the parameter to `skipZeroAmountColumns`, keep its position and default, and shorten the comment to describe the behaviour directly. The condition itself stays exactly the same: label columns and integer columns are still never removed, and the earlier blank-column check through `HasNonBlankValue` is unaffected.

Renaming is better than adding a new parameter and deprecating the old one, because the behaviour doesn't change and keeping two flags would just duplicate the confusion. The risk is callers that pass the argument by name as `skipEmptyRows:`. Those would stop compiling, so I need to search the project for such call sites and update them. Positional callers keep working because the parameter order is unchanged. A test should confirm that with the flag on, a decimal column holding only zeros is dropped, while an integer column of zeros and a label column are kept.